When the self-hosted web server runs on any port other than the default, pages it serves build their own URLs wrong. Request.Url and every link or redirect derived from it name a port other than the one the server is actually listening on, so following such a link misses the server. The hosted application should see its real listening port, the one the incoming request came in on. Then self-referencing URLs, redirects and generated links work on whatever port the server is started on, including a port picked at random for tests.

Today WebServer takes an HttpListener context and hands the verb, path, query, headers and body to Host.Process. That builds a WorkerRequest, which derives from SimpleWorkerRequest and overrides things like path handling, then runs it through HttpRuntime.ProcessRequest. Nothing passes the port along. The worker request never overrides GetLocalPort, so ASP.NET falls back to the base class's answer when it assembles Request.Url. That answer is probably a fixed default rather than the port we listen on. Any absolute URL the application builds from Request.Url therefore carries a port that doesn't match the listener.

The fix is to carry the port from where it is known to where ASP.NET asks for it. WebServer already has Context.Request.Url.Port, so I'll pass it into Host.Process, on into the WorkerRequest constructor, store it in a read-only field next to the others, and return it from a GetLocalPort override. I could read a port from the Host header inside WorkerRequest, but the headers are just a jagged string array there. Parsing "host:port", with IPv6 brackets and a possibly missing port, is more fragile than using the value HttpListener has already parsed. Host is a cross-domain entry point, so passing a plain Integer across it is also simpler than passing anything richer. Changing the signature of Process breaks any other caller, so I still need to check the project for calls to it. Other callers probably only live in test helpers.

For a test, the server should be started on a non-default port, ideally a free one picked at runtime. Then it should fetch a page whose output includes Request.Url or a link built from it, and assert that the port in that URL equals the listening port. It is also worth checking that a redirect's Location header carries the same port.